The contact and rating tests reach their screens the wrong way. ContactTests creates its own "Words" folder, sets App.currentFolderID and currentFolderName by hand, and pushes a CardsetListPage itself. The Flashcards tab never gets used. The tests also capture console output by swapping Console.Out in and out, and GameTests and StudyTests each do the same thing their own way.

I want the tests to open the cardset list the way a user does, from the Flashcards tab's default folder. I also want one shared way to read what the app printed during an action. That keeps the tests close to real use and stops them interfering with each other over the console.

Right now ContactTests.OpenCardsetList inserts a new folder named "Words" and a cardset "Animals" with the requested number of cards. It then writes App.currentFolderID and App.currentFolderName directly, constructs a CardsetListPage, pushes it on App.Navigation, and waits until the first ListView has items. This skips the Home page's row tap completely. Any wiring that happens on that tap (setting the current folder, the cardsetListFlag handling) goes untested. The rating flow starts from that list, so it runs on state the real app would never produce. Printed swaps Console.Out for a StringWriter around the action and restores it afterward. StudyTests swaps the console for the whole class lifetime, and GameTests has its own ConsoleCapture. Three overlapping swaps are fragile, because whichever one restores last wins.

The fix is to make AppHost own both concerns. AppHost.Start redirects the console once into a synchronized writer that lives as long as the host. AppHost exposes Printed for everything since start and PrintedDuring for the slice written while an action ran. It also gets OpenFolder, which taps the default folder's row (folder_id 1) in HomeXamlPage's list and returns the CardsetListPage. I'd rather have the host do this than keep per-class helpers, because GameTests and StudyTests need exactly the same navigation and the same capture. The Tap helper moves to AppHost as well.

In this file, Printed disappears and its three callers switch to host.PrintedDuring. OpenCardsetList takes the host, stores the cardset with folder_id = 1 instead of inventing a folder, calls host.OpenFolder, and waits until App.cardsetListFlag clears. That flag is probably what the list page sets while it loads. Waiting on it is more honest than polling ItemsSource, which could show stale items. The caller in the rating test passes host.

There are some edge cases. OpenFolder looks up folder_id 1 in the home list, so the default folder has to exist at startup with that id, and I'll need to check that the app seeds it. PrintedDuring takes a substring from the length before the action, so output written concurrently by background work lands in the slice too. That is acceptable for Contains assertions. Printed locks on the synchronized writer. Reading output while the app writes from another thread then doesn't race. Since the host now holds the console for its whole life, nothing in the tests should call Console.SetOut again.

GameTests drops ConsoleCapture and builds its cardset in folder 1. It opens the cardset through host.OpenFolder and host.OpenCardset and calls AppHost.Tap. StudyTests loses its IDisposable console swap, passes the cardset name to OpenDetails, and asserts against host.Printed.

The tests should still pin down the Send intent text with the email and subject, the market VIEW intent for "Rate now", and the rating prompt "Enjoying superflashcard?" appearing after the game count threshold. Now all of these run behind a genuine tap from the Flashcards tab.